Reading the Collection property on this task object throws an InvalidCastException whenever the Files list does not itself implement ICollection of the base family type, which a typed generic list generally does not. Callers need a working base-typed view of the files, and null when there are no files.

The Collection getter does a direct cast of Files to ICollection<BCWipeFamilyJsonDalObject>, and its own doc comment admits the cast only succeeds if the list object also implements ICollection of the base type. Generic collections are invariant, so a list typed over a derived element type is not an ICollection of the base type, and the getter probably throws for ordinary instances. Since the property is JsonIgnore, it is only hit from code paths, which is where the failure would show up.

I'll use LINQ's Cast to the base type followed by ToList, guarded with a null-conditional so a null Files yields null rather than throwing. That needs the System.Linq using. The catch is that this returns a snapshot: adding or removing through Collection no longer touches Files, so I'll update the comment to say so and need to check callers that might mutate it. A test should read Collection on a populated task, check the elements and count match Files, and check null Files gives null.